This partial class of SilaWebRequests still calls the store repository helper under its old Sila-prefixed name, SilaStoreRepository, for every Scalar, Exec and Table call. The shared data-access helpers have moved to the Velrato naming that VelratoDocumentNumbering already uses. Callers should reference the Velrato-named repository so the project builds and reads consistently, with no other change. Every query, parameter, transaction and schema-probing behaviour in request result recording, licence table refresh, user capability sync, and the user, book and shift lookups must stay exactly as it is today.

Right now the Scalar, Exec and Table round trips in this part of SilaWebRequests go through SilaStoreRepository. Each call takes a connection, an optional transaction, a SQL string, and a flat list of parameter name and value pairs. The same pattern shows up in the other partial files of SilaWebRequests and in SilaWebPrints. The repository type is probably now exposed as VelratoStoreRepository, matching VelratoDocumentNumbering, which this code already calls. Any reference still using the Sila name either fails to compile or leaves the codebase split across two names for one helper.

I want a pure rename at each call site: swap the type name and leave the rest of each call alone. That includes the result-recording path, which writes ResultCode and, when a canonical result was built from the stored ResultJson, runs an UPDATE wrapped in sys.sp_executesql. It includes the module and feature licence MERGE statements, the per-user capability hash comparison, the delete and bulk insert, and the UserCapabilitySync MERGE inside the transaction. It also covers the cleanup DELETE that runs after the loop, the user defaults query, the book filter query, and the open-shift lookup. Their SQL text, their doubled-quote escaping inside sp_executesql, and whether they pass tx or Nothing all stay the same. The transaction argument needs particular care. The DELETE of UserCapability, the sync MERGE and the classification-session refresh must keep passing tx so they commit or roll back together with the capability swap.

I considered a forwarding shim that keeps the old SilaStoreRepository name and delegates to the new type. I'm not doing that, because it would keep two names alive for the same helper and postpone the cleanup. A rename at the call sites is mechanical, needs no runtime indirection, and matches what the sibling files are getting at the same time.

The Sila prefix stays everywhere it refers to something other than this helper. The sila_web schema, table names, the CK_SilaWebModuleLicense_Scope and CK_SilaWebFeatureLicense_Feature constraint names, and the sila_web.SilaRefreshClassificationSessions procedure are database objects, and changing their names would break the queries. SilaWebNativeReadScope.Publish and the SilaWebRequests class name are separate types outside the scope of this task. CountOf also stays as it is.

Beyond this file, the other SilaWebRequests partials and SilaWebPrints need the same treatment. I still need to search the whole solution for leftover SilaStoreRepository references, including test projects and any code that reaches the helper by reflection or string name. I also need to confirm that the new type exposes Scalar, Exec and Table with the same overloads and ParamArray shape. If an overload differs, a call like Exec with three trailing name and value pairs could bind differently without any error.

For testing, the main check is that the solution compiles and that a text search finds no remaining old-name references. After that, the existing tests around request result recording, licence refresh and capability sync should pass unchanged, because nothing about the SQL or the transaction boundaries moves. The most useful behavioural checks are three. A capability swap should still roll back the DELETE when the later insert fails. The ResultJson update should still touch only rows in awaiting_approval. The shift lookup should still return the same ShiftID as before.